Burning objects catch fire almost right away instead of after a random delay of a few seconds. The burned sprite should appear only after one randomly chosen delay per burn, so burn timing varies as intended and isn't nearly instant.

Right now the burn check compares burnTimer against Random.Range(0,5) and draws again every frame. The integer overload returns 0 to 4, so any frame that draws 0 passes as soon as burnTimer is above zero. Across many frames a low draw comes up almost at once, so the sprite change from materials[3] to [5] and the deactivation of correctDrop happen much sooner than a real 0 to 4 second wait. The same per-frame redraw shows up in FireScript's delay and in the person's run length, so I'm fixing all three the same way.

I'll store the delay in a field and draw it once, when burnTimer is still exactly 0 at the start of a burn. That fits how the timer already starts from zero, so I don't need a separate flag. The draw stays integer, so delays are whole seconds, and a 0 still means the burn happens on the first frame. A test should check that the burn fires only after the one drawn delay, and that the value isn't drawn again while the timer runs.